In AmbushGenerator, the spawn and dead-check code uses local names that say nothing about what they hold. In the respawn search, a variable named `counter` is not a count at all. It is the index of the enemy slot that gets revived or replaced. In `AllEnemiesAreDead`, the result is kept in a bare `flag`. Sibling spawner scripts are getting the same cleanup, and this one should match them. The locals should say what they mean, so readers don't misread the slot-reuse logic. Behaviour must not change.

The spawn routine walks `levelControl.enemiesOnSector`. Each time it finds an enemy whose `MainDamageReciever` has `readyToRespawn`, it stores that index in `counter`. It stops early with `found` set when that enemy's `respawnPath` equals `spawnPathCode`. Afterwards the same index picks the slot. On a match, that enemy is moved to the chosen spawner and sent `MainRevive`. Otherwise the object in the slot is destroyed and replaced by whatever `GenerateNewEnemy` returns. The name `counter` suggests a tally, but the value is really "the slot to reuse": the matching ready enemy, or else the last ready one, or else index 0 if none is ready.

I'm renaming it `respawnId`, the name the other spawner scripts are moving to, so the three stay readable side by side. `AllEnemiesAreDead` keeps its result in `flag`. Since the function returns true only when every enemy reports `dead`, I'll call it `allDead`, again to match the siblings. A more descriptive name like `slotToReuse` could work, but keeping one shared name across the files matters more here. I'm also leaving the control flow alone, because this is a readability pass.

The comment that says the index "holds the last ready slot even without a path match" names the variable, so it has to be updated too. Otherwise it points at something that no longer exists. Every use in the revive branch and the replace branch must switch over, or the code won't compile. That is a useful check that I missed nothing. `GenerateNewEnemy` in this file may also use vague local names. The sibling files are renaming theirs to `prefab`, so it probably deserves a look, but I'm keeping this edit to the two methods.

Nothing here changes behaviour. The existing notes about null slots when the prefab is missing and the index-0 fallback still describe the code as it is. A test only needs to confirm that revive-versus-replace picks the same slot as before, and that `AllEnemiesAreDead` still returns false as soon as one living enemy appears.